After the APS widget is deactivated, it keeps polling data in the background. If an update is in progress when polling stops, the widget reschedules its timer when that update finishes. Polling should stay stopped once the widget is deactivated, so an inactive widget stops loading the data API.

Today OnPollingActivated adds the blink handler and starts _updateTimer with zero delay. OnPollingDeactivated removes the handler and stops the timer. UpdateTick is an async void callback: it awaits Update() and then always calls _updateTimer.StartTimer(UpdateInterval). If deactivation lands while Update() is still awaiting, StopTimer takes effect first. The tick then resumes and restarts the timer anyway, and polling goes on with no active consumer. Nothing records whether polling is meant to be running, so the tick can't tell it should stop.

My fix is a volatile bool _isPolling. I set it true before StartTimer on activation and false before StopTimer on deactivation. UpdateTick reschedules only when the flag is still set. I use volatile because the timer callback probably runs on a thread-pool thread. I'm keeping it this way rather than cancelling the awaited update, because a flag is the smallest change. A quick deactivate-then-reactivate could still see the old tick restart the timer, but the timer was going to be restarted anyway. A test should deactivate during a slow Update() and check that no further tick happens.